The handler that the chest dialogs subscribe to scene changes is named RestoreCamera, but it only closes the dialog and touches no camera. The name misleads anyone reading or debugging the dialog lifecycle. It should be renamed so it says what it is for, with behaviour unchanged.

In DialogBonusChest, Awake-time setup subscribes RestoreCamera to SceneManager.activeSceneChanged. Its body is a single call to Close(), and OnDestroy unsubscribes it. Nothing about a camera happens there, so the name probably dates from an earlier behaviour and no longer fits. RetentionChestDialog has the same handler under the same name, so I'll rename both together and keep them consistent. I'm naming it after the event it handles, OnActiveSceneChanged, which matches the existing OnChestOpened. A name like CloseOnSceneChange would describe the body, but it would break that naming pattern.

The rename has to cover the += and the -= in each class. Because unsubscription matches on the method group, a mismatch there would leave a dangling static subscription to a destroyed dialog. Nothing else should refer to these private methods, but I'll search for RestoreCamera across the project anyway. There is no behaviour change. At most, a test could check that a scene change still closes an open dialog and that destroying it leaves no handler attached.